Readability cleanup in the code that spawns a powerup button. The local variable holding the spawned Powerup has an unhelpful one-letter name, and the component is fetched a second time when it is added to the list. Make the code read clearly without changing behaviour.

Right now the spawn routine instantiates the powerup prefab and parents it to the Canvas. It stores the Powerup component in a variable called `s` and uses `s` to reach the RectTransform and to set `m_Index` and `poweruptype`. Then it calls `powerup.GetComponent<Powerup>()` again to add the component to `m_Powerups`. The one-letter name hides that this is the on-screen button. The repeated GetComponent suggests the listed object might differ from the one just set up, though it is the same component. I'll rename `s` to `button` and add that variable to the list instead of looking the component up again.

I am not touching the positioning. The result of BoardToScreen still has half the screen size taken off, and UpdatePowerupsEnabled is still called afterwards. A test should check that a spawned powerup lands in `m_Powerups` with the right index and type, and that its local position is unchanged. This goes with similar renames elsewhere in the project: `pawns` to `guards` and `GetPointsForMove` to `GetPieceValue`.